The "show next marked cell" navigation and the split-table validation are hard to read and review. Local names like index1, items1, items2, value1 and jtableTag say nothing about what they hold. Some lookups from viewModel.Items are never used, and some casts are redundant. Anyone tracing why the search lands on a given table has to decode these names first. I want this part of the code to read clearly, with meaningful names and without dead lookups, while behaving exactly as it does now: the same search order, the same wrap-around, and the same validation message.

When ShowNextMarkCell on the current jtable finds nothing, the method searches further in a fixed order. First it takes the selected JTableBase. If that is a JTableSpliter, it walks the sub-tables after the currently selected JTable. Then it walks the controls after the current setting's position in viewModel.Items. Finally it wraps around from index 0 up to and including that position. Each candidate gets ResetActiveCell before ShowNextMarkCell, so the search starts from the top of that table. The logic is fine. The problem is that the names hide it. "jtableTag" holds a JTableBase rather than a tag, "index1" is the selected setting's index, "items1" is the UI control collection, "items2" is a spliter's sub-tables, and "value1" is a yes/no answer about a central-department source.

I'll rename these to say what they hold: jtableBase, selectedIndex, controls, subTables and hasCentralSource. The existing comments name index1 when they explain the wrap-around bound, so that comment has to follow the rename. I'll only rename inside the method and won't restructure. The forward loop and the wrap-around loop duplicate the same JTable/JTableSpliter handling, and pulling that into a helper is tempting. But that would change the shape of the control flow. It would also add a new member, which goes beyond making the code readable. Keeping the loops as they are means a reviewer can check each rename against an otherwise unchanged structure.

Both loops start with "var temp = this.viewModel.Items[i];", and temp is never read. All the work goes through the control at the same index. Removing it drops a pointless lookup and also makes clearer that the index-alignment comment is about controls[i]. The loop bounds are unchanged: the forward loop still runs i < Items.Count, and the wrap-around loop still runs i <= selectedIndex. So deleting temp can't change how far either loop goes.

Each sub-table is fetched with "as JTable" even though its methods are called right away. If AchieveJTables already returns a collection typed as JTable, which the IndexOf against SelectedJTable and the direct method calls suggest, the cast does nothing and I can drop it. If the element type turns out to be wider, the compiler will reject the call to ResetActiveCell, so the build confirms this one way or the other. I'll leave the outer "item is JTable" / "item as JTable" checks on controls as they are. Those really do work on a UIElementCollection of mixed controls.

One edge case to watch: with "as", a non-JTable element would have become null and thrown at ResetActiveCell. Without "as", the static type already guarantees a JTable, so there is no new failure path. In the validation block, the Exists predicate on jtb.Settings and the Chinese MessageBox text must stay word for word. Only the variable holding the result gets a new name. The "isvaild" spelling is outside the scope of this cleanup, and I'll leave it.

There is nothing to change elsewhere, since every renamed identifier is a local. A regression test should pin the navigation order. Use a split table where the mark sits in a later sub-table, a mark only in a later top-level table, a mark only in an earlier table reached by wrap-around, and a mark only in the current table above the active cell, which is reached again through the inclusive bound. With no marks anywhere, the selection should stay unchanged. A validation test should still produce the same message when no sub-table's SourceLSGXDM starts with "1".